The play tests skip the way a stage is really reached and started. They open the Stage_1 scene straight through the scene manager. They also start the stage by invoking the equip-ship dialog's private static start event through reflection. So the loading screen, the fade, the hint text and the equip-ship dialog's Start button never run in these tests, and a break in any of them goes unnoticed. The tests should load the stage through the loading screen, as a confirmed difficulty does, and start it by pressing Start in the equip-ship dialog, both driven from the pad.

Right now `LoadStage` starts the world and sets up a scene-load hook. That hook builds the extras, the managers and the level. Then it calls `SceneManager.LoadScene("Stage_1")` and runs one frame. The in-game dialogs come from `BuildMenus`, which a test passes in as its extras; the pause-menu test does this. `BuildMenus` also spawns the FadeScreen and a hand-assembled "Level Loading" object with a camera, faders, an icon animation and a hints manager. `StartStage` reads the non-public static `EventStartStagePressed` field of `DialogConsoleEquipShip` and invokes it. The whole path a player takes (choose difficulty, loading screen, press Select to continue, equip ship, press Start) is therefore skipped.

The cause is that the tests reach past the real entry points instead of using them. To fix it, the stage should be loaded with `LevelLoadingScreen.singleton.LoadStage("Stage_1", true, true, true, true)`. I'll then let it run for a few seconds, press Select to leave the loading screen, and run again until the stage is in. Starting becomes a pad press of Select, because the equip-ship dialog's focus sits on Start once the stage has loaded. That only works if the stage scene really contains an equip-ship dialog under the DialogManager that is shown at start. So `BuildMenus` has to add it in front of the game panel and the pause menu.

The end-of-stage tests already build an equip-ship dialog of their own. I'll move that builder into the shared `World` helper as `EquipShipDialog`, so both test classes use one definition. It gets a `DialogFadeInOut`, a real `ButtonConsoleEquipShipStartGame` on BtnStart, an AudioSource, and the rest wired with focus. The end-of-stage `Dialog<T>` helper then no longer needs its special case for the equip-ship dialog's hide type.

The loading screen and fade have to exist before the stage loads, since they carry the load and persist across it. They can't stay in `BuildMenus`, which now runs inside the scene hook. I'll move them into a separate `Persistent` step called before the first frame. The hand-wired loading-screen children become `World.Wire` on the component. The hint needs a text to show, so a LocalizationManager with one row for ID_HINT goes there too, and the hints list holds just that ID. The loading screen gets an AudioSource for its sounds. `BuildMenus` keeps only the GUICamera, the panel, the pause menu and the DialogManager, and it is always built in the scene hook. The pause-menu test therefore passes null for extras instead of `BuildMenus`, which would otherwise build everything twice.

For edge cases, the wait durations matter. The loading screen has to have finished fading and be waiting for Select before the press, and the stage must be loaded and the equip dialog focused before `StartStage` presses again. If 4 and 3 seconds turn out too short, the Select press is lost and the stage never starts, so I need to check the loading screen's actual timings. Both Select presses also go through the same pad. The first one must not land on the equip dialog too early, and the second must not reach the loading screen. The last frame after load should leave the equip dialog as the only thing accepting input.

The existing tests then pin it down. The pause-menu test should still pause, resume and exit to the stage selector after starting through the real Start button. The end-of-stage tests, whose header comment will describe loading through the loading screen, should see their stage start the same way. If the loading screen stalls or the equip dialog loses focus, `World.Run(2.6f)` after `StartStage` shows no gameplay and the test fails instead of silently passing.